The Plessey module-size option still uses the old all-caps, prefixed member names (PLESSEY_MOD_SMALL and similar). The other device option enums are being moved to short PascalCase names, so this one now looks inconsistent. Code that reads or sets the Plessey size should use plain names like Small, Middle, Wide and Automatic. The settings dialog must keep selecting and reporting the same size as it does today.

The dialog's size property maps four radio buttons to PlesseySizeType. The getter checks radioSizeSmall, then radioSizeMiddle, then radioSizeWide, and falls back to the automatic value when none of them is checked. The setter sets each radio's Checked from its own equality test. If a value matches none of the four, every radio ends up unchecked and the getter then reports automatic. The same renaming is happening for GS1ModuleSize2D and SymbologyMatchOrder, so this is a naming cleanup. I keep the control flow exactly as it is and only swap PLESSEY_MOD_SMALL, _MIDDLE, _WIDE and _AUTOMATIC for Small, Middle, Wide and Automatic.

I could keep the old names as obsolete aliases for a while. But the other enums are renamed outright, so I'll do the same here. That means every other reference to the old names has to be updated, and I still need to search the project for them. I also need to check the enum definition to confirm each member keeps its numeric value. The value may be stored in settings or sent to the device, and a reordering would quietly change behaviour. A test should round-trip each of the four values through the setter and getter. It should also check that an unmatched value leaves all radios unchecked and that the getter then returns Automatic.